In this scene-building code, the helper that builds the level's heroes is called Hero2. The name doesn't say what it does or how it differs from the plain Hero builder it wraps, and a comment about the trebuchet points readers to it by that name. Give the helper a descriptive name so the scene setup reads clearly. Behaviour must stay exactly the same.

Hero2 is a private static helper. It calls Hero(name, prefabs) and then disables the SpriteRenderer, so the hero is seen through its body, which is hidden while it works or is in bushes. Per its summary it also sparkles with an ability. The scene uses it by mapping Array.ConvertAll over HeroNames to build heroPrefabs. The comment above the trebuchet Machine call also says "see Hero2" to explain how a netted hero's task is cancelled. The "2" only says this is a second variant of Hero. It tells a reader nothing, and it makes the cross-reference in the comment hard to follow.

I'll rename it SiegeHero, because these are the heroes set up for the siege scene with the trebuchet and mangonel. A pure rename keeps behaviour identical. I'll update the method declaration, the ConvertAll lambda and the trebuchet comment's reference together. The method is private, so other files probably don't call it, but I'll still search the project for "Hero2" in case another comment or string mentions it. Nothing new needs a test. It is enough that the scene still builds and produces the same hero objects.